The connection dialog can find ProXR controllers that announce themselves on the network, but no test shows that picking one of them actually connects the main window to that controller. The only connection tests type an address and port by hand. I want an end-to-end check: a controller announces itself, it shows up in the dialog's device list, the user selects it and presses OK, and the main window then talks to that controller on its announced port. Without this, a break anywhere along the discovery-to-connection path would go unnoticed.

Today `ShowMainWindow` wraps the test's answer so that `btnOK.PerformClick()` runs right after the answer returns. That works while an answer only sets properties such as `IPAddress` and `PortNumber`. A discovered device is different. Its row reaches `listViewDevices` only after an announcement arrives over the network, so the answer has to wait. If OK is pressed before a row is selected while the ProXR server option is checked, `btnOK_Click` shows "Please select ProXR Server device from list" and keeps the dialog open. The test would then stall instead of connecting.

So closing the dialog becomes the answer's job. Each existing test clicks OK itself at the end of its answer, and `ShowMainWindow` just passes the answer on. For the discovery test, the answer schedules the rest through the polling helper. I could block inside the answer by sleeping or spinning until the row appears, but the answer runs on the test's UI thread. The dialog probably fills its list on that same thread, so blocking would keep the row from ever arriving. A timer tick that checks for the row and then selects it, clicks it through `DiscoveryTests.Click`, and presses OK avoids that. The helper gives up after its timeout, so a missing row makes the test fail on its asserts rather than hang. The dialog also has to set `DialogResult = OK` itself at the end of `btnOK_Click`, since Mono closes a modal form as soon as `DialogResult` is set. The early `Return`s then keep it open for the "no selection" and WiNet cases.

Edge cases: the row is matched by the text "127.0.0.1:" plus the announcing controller's port, which is the "ip:port" form that an announcement's first field can take. Setting `Selected` alone probably does not trigger the dialog's own handling of a chosen device, so I also send a real click on the list. The announcing `Controller` is started with what is probably a free port (0). It must be stopped in a `Finally` so a failure does not leave it running for later tests.

The test should pin down three things: `NcdComponent1.Port` equals the announced port, not a default; turning on relay one reports "Successful"; and `announcing.Relays(1)` is true, which proves the command reached that specific controller. The existing tests keep their asserts and only move the OK click into their answers.